Schedule actions such as playing an animation are plain classes that the scheduler runs by looking up a GetValue method through reflection. This means the compiler cannot check them and the action never learns which graph it belongs to. Actions should be real flow nodes that the scheduler can call directly.

Today PlayAnimationAction is a standalone class with a public GetValue. The scheduler finds that method through reflection and invokes it, and it parses the schedule JSON with its own TypeNameHandling.Auto settings. A typo in GetValue, or a class that lacks the method, would fail silently, and the action has no way to reach its graph. I want PlayAnimationAction, like RunCinematicAction and SortOutNpcAndEventCubeAction, to derive from FlowAction and override GetValue. The scheduler can then cast to IFlowNode, set Graph, and call GetValue directly, and it can load the file with BaseFlowGraph.FromJson.

Duration is a computed property, so I mark it [JsonIgnore] to keep the serializer from writing it out, which probably matters once the shared serialization path handles these nodes. A test should load a schedule containing a PlayAnimationAction, check that its clips and isWait come back intact, check that Duration sums only the non-looping clips when isWait is true, and check that Graph is set before GetValue runs.